When a placed asset switches to another variant of its family, the result has to hold up in real drawings. The reference should take the new variant's block from the family's DWG even when it sits on a locked layer, and the layer should stay locked afterwards. The asset's identity and tag must survive the swap. The new block's attribute defaults and its recalculated geometric data should show up on the reference. Asking for a variant the family does not have should leave the reference alone. Without this, users lose asset data or hit errors when swapping presses and similar equipment.

I'm testing the variant replacement that `AssetReplaceVariantRequest` carries out on a `BlockReference`. The request is built with the current variant name, the target variant name and the `Family`. It has to find the target block in the family's DWG, switch the reference over to it and keep the asset instance info that `DwgAssetIdentifier` stores on the reference. I haven't traced every branch of that path yet. The cases I care about are a locked layer, a missing target variant, attributes that only exist on the new block, and asset data that can go stale. Each one probably needs its own handling, so I want one scenario that checks them together.

To keep the fixture self-contained, I build the family file in memory and save it to a temp path. `Press_12` holds a single point at (1,1,0). `Press_30` has its origin at (1,1,0), points at (0,0,0) and (4,2,0), and an `ASSET_TAG` attribute definition whose default is "P-?". The `Family` names its variants "Small" (ID 12) and "Large" (ID 30). I expect the block names to follow from the family prefix and the variant ID, though I should confirm that against how the block lookup builds names. In the document I import `Press_12` through `AssetUtils.GetBlockDefFromFile` and place a reference on a new "Presses" layer. I stamp it with `SetAssetInstanceInfo` using asset name "Press" and tag "P-1". Then I lock the layer.

First I ask for "Huge", which the family doesn't define. The reference should still be `Press_12`. The request shouldn't throw, and it shouldn't leave a half-swapped block behind. Then I ask for "Large" and check that the reference is now `Press_30` and that the layer is still locked. A locked layer is where a write-open of the reference would fail. If the request unlocks the layer around the swap, it has to lock it again afterwards, and the test pins that down.

On the data side, the new block carries an attribute definition, so the reference should end up with exactly one attribute reference showing "P-?". That means attribute references have to be rebuilt from the new definition, not carried over from the old one. `GetAssetInstanceInfo` should still return asset id "press", name "Press" and tag "P-1". The base point should read "1,1,0", which matches the `Press_30` origin. The extended info should start with "0,0,0,4,2,0;", which looks like the extents of the new block's geometry, so it is probably recomputed rather than kept from `Press_12`. The properties should not be empty. I check only the prefix of the extended info because whatever follows the semicolon is not something I want this test to fix in place.

This test needs the new usings for the DWG resources, the database helpers, the asset service objects and `DwgUtils`, so that `Family`, `Variant`, `AssetUtils` and `DwgAssetIdentifier` resolve. It reuses the existing `Append` helper and the `FactoryDocument.Add` setup, and it closes the document in the `finally` block like the other tests in the class. The attribute on the method currently has odd indentation, and I'll tidy that up.

I'm deliberately not testing the request as isolated pieces, such as the block lookup alone or the metadata copy alone. The bugs users would hit come from how those steps interact: the lock state, the attribute rebuild and the recomputed extents. One end-to-end test against a real family file catches regressions in any of them, while the no-op "Huge" case covers the failure path.